In the library editor, when I add a new column and type its name into the header edit box, pressing Return does not commit the name. The box should close and the new column should show the typed name, with no line break added.

The header edit box is a multiline TextBox placed over the grid. Its KeyDown is wired to editTextBox_KeyDown, which probably commits the text and hides the box on Return. But AcceptsReturn is left false. So Return probably does not count as an input key, which lets the parent claim it during key preprocessing. The DataGridView around the box then takes it, and editTextBox_KeyDown never sees it. Setting AcceptsReturn to true keeps Return with the TextBox. The catch is that a multiline box that accepts Return would then type a line break into the name. I suppress that in a small KeyPress handler that marks carriage returns as handled. I prefer this to overriding the grid's key processing, because it keeps the fix local to the editor box.

A test should follow the real message path: a WM_KEYDOWN through PreProcessMessage, then WndProc, then the WM_CHAR. It should name a new column "Supplier", press Return, and check that the box is hidden and the last column's HeaderText is exactly "Supplier".